The command that sends a dynamic repeatability test to AWI reports success before the updated test has actually been stored. If the save fails, the caller never finds out. The command should finish only after the save completes, and a save failure should show up in the result the caller gets back.

Right now the handler resolves the certificate, builds a CertificateTestId, loads the test, and then in a Tap calls test.SendTestToAWI(true). It also calls _dynamicRepeatabilityTestRepository.AddOrUpdateElementAsync without awaiting it. The returned task is dropped. So the outcome fed to ValidationStateBuilder.AsUnit reflects only the loading steps. The save runs detached and can still be in flight after the handler returns, or fail silently. The surrounding Bind lambda also never awaits the Tap chain.

Tap is built around a fire-and-forget action, so I'll use Check with a lambda that returns the save task. I'm assuming Check chains that result into the outer one, which still needs a look in the extension definitions. I'll add an await in front of the chain with ConfigureAwait(false) so the Bind lambda returns the combined result. Failures in the certificate, test id or test lookup still skip the send and the save, and AsUnit still strips the test from the result. A test should check that a failing AddOrUpdateElementAsync makes the command fail, and that success only comes once the save has completed.